The assembler editor window needs several improvements. Long source lines cannot be scrolled sideways. There is no quick way to jump to a line number. Recently used projects cannot be reopened without browsing for them again. The editor should get horizontal scrolling, a "Go To Line" command on Ctrl+G, and an "Open Recent" list under File. The View menu should open the LCU registers, sprite, copper and Z80 profiler monitors and a call counter. Export should be able to create an Element package. Menu entries that no longer work should stop appearing.

The editor form currently offers File with only New, Open, Save and Close. Edit has find and replace but no way to jump to a line. View lists Watch / CallStack, Memory, HGFX Monitor and Structure Helper, each wired to its own click handler. The text area in splitContainer1.Panel1 has only vScrollBar_text, so anything past the right edge of a long line stays out of reach. Several items also hook handlers for features that are being dropped: highlightLinks, Annotate Line, the three View monitors, Structure Helper and Visible Beam position. The form also builds a ComponentResourceManager only to load its icon from resources.

For the scrolling, I'll add an HScrollBar named hScrollBar_text, docked to the bottom of Panel1 next to the vertical bar. It uses a SmallChange of 8, compared with 16 on the vertical one, and TabIndex 8. Docking order in WinForms follows the Controls collection, so I'll add it right after vScrollBar_text. The two bars must not overlap, and the text surface must not lose its last visible row. That needs a look once it renders. The designer only places the bar. The Scroll handling and the range based on the longest line belong in the code-behind.

For the menus, Open Recent sits between Open Project and Save Project with no click handler of its own. Its submenu will be filled at runtime from a stored list. That code has to handle a folder that has since disappeared, duplicate entries and keeping the newest entry first. Go To Line goes after Find next with ShortcutKeys Control|G. I should check that nothing else in the editor already handles Ctrl+G. The new View entries are LCU Registers, Sprite Monitor, Copper Monitor, Z80 Profiler, then a separator and Call Counter. Export gets a separator and Create Element Package. Each of these click handlers must exist in the partial class, or the form will not build.

For the retired features, I'd rather hide the items than delete them. Deleting the field declarations would break any other code that still references those names, and each reference would need a separate check. So each one gets Visible = false and its click subscription is dropped, because the handler methods are going away. The separators next to hidden items are hidden too, so no orphan lines are left: toolStripSeparator14 in the text context menu, toolStripSeparator13 in View and toolStripSeparator15 in the debug area. visibleAllVideoChanges and test were already hidden, so they only lose their handlers. Annotate Line keeps its Ctrl+M shortcut key, but with the handler gone that key does nothing.

I'll remove the resource manager and the Icon assignment together. That drops the form's dependency on the $this.Icon entry in the resx. The form will probably fall back to the default icon unless the icon is set in code. That is worth a look.

A test should drive the window through its real menus. It should open a project with main.asm and a second module, type at the end of the text, and use Save Project to confirm the file on disk gains the new text. It should check that the project tree lists both modules, switch to the other module, and close the project to confirm the text clears. Finally it should register the project as recent, click the first entry under recentProjectsToolStripMenuItem, and confirm main.asm comes back with the saved edit. That pins down both the save path and the Open Recent list.